The composition-to-row code treats the signal settings' allowed IDs and colour as method calls, and it builds vehicle-type rows straight from a constructor that doesn't see the network. The settings model now exposes these as properties, and rows need network context when they are made. Update the composition path so it matches, without changing the row it produces.

Today CreateFromComposition calls b.AllowedIds() twice. It calls it once to look up each type in d.VehicleTypes, keeping those whose Category contains "LV", and once to join every ID into VehicleTypeIds with ";". It also calls b.Color() for the brush. The settings type is moving these to properties, so each call site becomes a property read. Nothing else about the query changes. The LV filter still applies, the joined string still lists every allowed ID including the dropped ones, and the ARGB colour text stays the same.

Rows are built with new VehicleTypeRow(index, type). I'm switching to a factory, VehicleTypeRow.FromVehicleType(index, type, d), so the row can resolve whatever it needs from the network. The index still comes from d.VehicleTypes.IndexOf(type).

Other callers of AllowedIds(), Color() and the old constructor probably need the same update, and I still need to find them. A test should check three things. A composition with mixed LV and non-LV IDs gives only the LV rows, VehicleTypeIds still lists all IDs, and the colour string keeps its A, R, G, B order.